In the total (whole-cabinet) colour adjustment, saving one colour and then adjusting and saving another colour of the same cabinet loses the first save. The second colour is scaled from stale coefficients, so the red adjustment is overwritten. Each save should build on the previous one.

TotalSave writes the edge-adjusted coefficients to the cabinet's database, then copies them into simCoefsDic and into the matching entry of simCabinetsList, clears uC_Simulate1 and redraws it. It never refreshes updateTotalInfo, the cabinet currently being fine-tuned. So when the user switches from red to green on that cabinet, the next slider scroll still scales from the coefficients the cabinet had before the red save. Saving green then writes back the old red values. I'll set updateTotalInfo.Coef to updateEdge.Coef in TotalSave, but only when updateTotalInfo.CabinetName equals updateName, so saving some other cabinet doesn't corrupt the one being edited. I'd rather fix the source the scaling reads from than reload from the database on every colour switch. I'll also update the method's summary to mention the fine-tuned cabinet.

The existing test saves red at 90% on C2 and checks saved[0] and saved[4]. I'll extend it. It selects radioButton_TotalGreen, sets the slider to 30, invokes trackBar1_Scroll and saves with Yes. It then asserts that saved[0] is still (2048+10)*0.9 and saved[4] is (2048+10)*1.1.